When a dialog is opened centred on its parent under Mono, it can be placed partly off screen or overlapping the taskbar. This happens, for example, when the parent sits near a screen edge. Windows keeps such dialogs inside the screen's working area. Forms in the shared base form should behave the same way on Mono, so users can always see and reach the whole dialog.

Our base form in Zenvitor.OnlineRecorder.BaseForms leaves placement to the framework. With StartPosition set to CenterParent, Mono centres the form on its owner and does nothing more. If the parent is near an edge, or the dialog is bigger than the parent, part of the dialog ends up outside the working area. Windows clamps this case itself, so the bug only shows up on Mono. The base class is the one place every derived form passes through, so I override OnShown there. For CenterParent forms only, I move Location to the rectangle that ScreenHelper.GetControlInsideScreenWorkingArea gives for this form, then call base.OnShown.

I do this in OnShown because by then the size and the centred position are final. Forms with Manual or other start positions keep their own placement. I have not checked how the helper handles a form larger than the working area or spanning several monitors, so that still needs a look. A test should cover a parent placed at a screen edge and confirm the shown dialog lies fully inside the working area. It should also confirm that a dialog which already fits stays centred.